When a player leaves the character select and returns to My Page, the select's character models should be put away. Opening the select again from My Page should show them again on its stage. A story test should cover leaving and re-entering, so the select doesn't leak characters onto My Page or come back empty.

The existing story test walks through the character select and checks akane's chara_exp, her dp, and the player's cp in GameServer.State. It ends there, while still inside the select. Nothing checks what happens after leaving it. The select's characters are scene objects such as "akane" under "akane_move", so they could linger on My Page after the player leaves, or fail to be rebuilt when the player comes back. I want the test to pin both directions down rather than assume the teardown and setup are symmetric.

I extend the same test instead of writing a new one, because the state it has just built is exactly the case that matters. The test taps "button_back" and asserts World.OnMyPage(). It then asserts that GameObject.Find("akane") returns null, so nothing leaks. Next it taps "button_commu" and waits with World.Until until World.Cmd() is "selChara" and "akane_move/akane" exists again. Waiting on the command and the object together avoids a race where the stage is still loading. If the production code fails either check, it probably needs a look.